The material and mandatory-field code in this control is hard to read because of cryptic local names. `ALHT` holds the NOT NULL columns of AB_HAUPTBUCHUNGEN. `MERO` holds the matching unit-of-measure rows. `Intger` is a flag that actually means "decimal quantities allowed", the opposite of what its name suggests. I want these locals renamed so each name says what the value is. The names should match the wording used in the sibling controls being tidied at the same time. Nothing the user sees may change: the same fields must stay required and quantity inputs must behave exactly as they do now.

The setup code reads the names of the non-nullable columns of AB_HAUPTBUCHUNGEN into a Hashtable called `ALHT`. Each header field's `Pflichtfeld` is then set by whether its column name is in that set, except the `Durchzufuehren` fields when `Global.IsStoerungAktiv` is true. The name tells a reader nothing. The comment above it has to explain that it is the set of NOT NULL columns. A name like `pflichtSpalten` says the same thing in the vocabulary the control already uses (`Pflichtfeld`), so the comment becomes a confirmation rather than a decoder.

In `loadMaterialRow4Edit`, the bool `Intger` starts at false. It is set from the `IsDecimal` column of the matching row in `dtMengeneinheiten` and then assigned to `HZFMaterialMenge.IsDecimal`. That name is actively misleading: true means fractional quantities are allowed, which is the opposite of integer. I'll call it `isDecimal`. That differs from the property `IsDecimal` only by case. C# is case-sensitive and the property is always reached through `HZFMaterialMenge`, so nothing clashes. The row array `MERO` becomes `drMengeneinheit`. Another control in this same cleanup uses that name for the same lookup against the same table, and I'd rather the two read alike than invent a third spelling.

There are two lookups in this method: one by `ID` built from `iN.MengeneinheitID`, and one by `Bezeichnung` inside a nested block. Each declares its own row array. Reusing one name in both is only legal if the second is not nested inside the scope of the first; C# rejects a local that shadows an outer one. The existing code already declares `MERO` in both places and compiles, so the scopes do not overlap and `drMengeneinheit` will compile the same way. The flag, by contrast, is deliberately declared once at the top and shared by both branches. Renaming has to catch every read and write of it, including both assignments to `HZFMaterialMenge.IsDecimal`. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named field existed. I'll let the compiler confirm there are no leftovers.

I'm not touching the logic. The column names passed to `Contains` stay byte-for-byte identical, and so do the special cases under `Global.IsStoerungAktiv`, the filter strings and the false default. The comments already record that the ID filter is built by concatenation and that a unit name containing an apostrophe breaks the `Bezeichnung` filter. Changing how those filters are built is a behavioural change and belongs in its own piece of work, not in a rename where it would be easy to overlook in review.

Other locals in the file, such as `dtPropert`, `dtMaterialPropert` and the loop variable `DR`, are also loosely named. I'm limiting this pass to the three names that are actually confusing. Widening it would make the review noisier for little gain. Whether they deserve the same treatment later still needs a look.

Verification is mostly that the project builds and that behaviour is unchanged. For a representative booking, the set of fields marked `Pflichtfeld` should be identical before and after, both with and without Störung mode active. Editing a material row whose unit allows decimals should still enable fractional input. A row whose unit is missing from `dtMengeneinheiten` should still fall back to whole numbers, and selecting a unit by name should produce the same `IsDecimal` result as before.